Moving between the media collection and the media details view is one-way. Once a user opens details from the collection, the only way back is the Media menu or toolbar, and the collection they were browsing is not picked up where they left it. The shell needs browser-style Back and Forward buttons on the main toolbar. Each button should be disabled when there is nowhere to go, and its tooltip should name the page it leads to. Going back should restore the collection with its earlier selection. Going back or forward should not itself add history. Opening a new page should drop anything ahead.

Today the media tests move between pages only through commands. They open details from the "menuViewDetails" item, or with the "View details" action in other spots, and they return by executing "Media_ViewCollection" directly. The shell toolbar holds a single button, the Media one, so the toolbar test can take `Items.OfType<ToolStripButton>().Single()`. Nothing records where the user has been. Whatever the collection view looked like before details opened can only be rebuilt by running the command again.

I want navigation to be something the shell owns rather than each module. So I'll add a history service to the root work item's services and put two toolbar buttons, Back and Forward, ahead of the registered "MainToolbar" site, followed by a separator. A small helper in the shell builds each button. It is named "navigate" plus its text and starts disabled. A click calls `history.Go(step)` with -1 or 1. On the history's `Changed` event the button refreshes its enabled state from `CanGo(step)` and its tooltip from `PageTitle(step)`. Driving the buttons from one change notification keeps them consistent without the media module knowing they exist. The alternative the code invites is more module commands like "Media_ViewCollection", but that cannot restore state such as the selection and would have to be repeated for every module.

The edge cases matter more than the happy path. Stepping back or forward must replay a page, not push a new one, or the history would grow on every click. When the user goes back and then opens a new page, the entries ahead must be discarded, as a browser does. The media views also have to record enough to come back as they were: the collection's filter and selected thumbnail, and the details view's position. That means changes in the media module that I still need to work through. How the history treats a switch to a different work item also needs a look. Activating a fresh work item and running "Media_View" should still land on the last details position, and must not disturb the history.

The existing toolbar test breaks once the toolbar has three buttons, so it has to select the Media button by its text. I'll rework the details test to open details through the "View details" button and then check the points that pin the design. After opening details, Back is enabled and Forward is not, and Back's tooltip reads "Media Collection". Going back shows a `MediaCollectionListView` with index 3 still selected, flips the enabled states, and gives Forward the tooltip "Media Details". Forward returns to "4 / 6".

Further on, the test goes back, switches to a category, and opens details from the image's context menu. Then it goes back, picks the second thumbnail, and presses Enter to open details again. After that, Back should still say "Media Collection" and Forward should be disabled, showing that the new point dropped the one ahead. The work-item switch check moves to the end, where it should still show "2 / 2".